Each prize-level method in the lottery ticket generator (First through Sixth, the latter covering the sixth prize) starts by creating an empty result list that is never used. A few lines later it is overwritten by the combination output and then converted to an array. This dead allocation and the extra local make every method longer and suggest the list is built up step by step, which it is not. Tidy these methods so each one returns its combination strings directly. The returned arrays, their order and all behaviour must stay exactly the same.

Each of the six public static methods (First, Second, Third, Fouth, Fifth and Sixth) has the same overall shape. It opens by declaring `mResult` as a new, empty `List<string>`. It then splits the input into red parts via `Helper.CopyTo` and `Helper.DiffPart`, builds groups, and combines them with `Helper.DescartesCollection` into `mHierarcy`. In Fouth, Fifth and Sixth, further combinations are appended with `AddRange`. Only at the very end is `mResult` assigned the output of `Helper.DeSplit(mHierarcy, ',')`, and then `mResult.ToArray()` is returned. Nothing between the declaration and that assignment reads or writes `mResult`.

So the initial `new List<string>()` is pure waste. It is an allocation that is discarded at once, and the local exists only to hold a value for one line before it is returned. The empty initializer also misleads a reader into looking for places where results are accumulated. There are none. That is the whole motivation here. This is a readability and small-allocation cleanup, not a logic fix.

The simplest faithful form is to drop the declaration and its blank line, and to return `Helper.DeSplit(mHierarcy, ',').ToArray()` directly. I could keep the local and just remove the `new List<string>()` initializer, declaring it at the point of assignment instead. But that still leaves a variable whose only job is to be returned on the next line. Returning the expression directly is shorter and makes the data flow obvious. The same inline-return tidy-up is being applied to the sibling classes as well: the five-number generator and the data-access helpers that return `_sql.ExecuteDataSet` / `ExcuteProcedure` directly. Matching that style keeps the codebase consistent.

I do need to be careful that this is a true no-op. Since `mResult = Helper.DeSplit(...)` compiles with `mResult` typed as `List<string>`, DeSplit's return type is assignable to `List<string>`. Calling `.ToArray()` on it directly therefore binds to the same `List<string>.ToArray()` as before. If DeSplit ever returned null, the old code would have thrown on `mResult.ToArray()` just as the new code will, so error behaviour does not change. Evaluation order is also unchanged: all the combination work on `mHierarcy` still happens first, and DeSplit is called exactly once at the end. I am deliberately leaving the method name `Fouth` alone, even though it looks misspelled. It is public, callers probably depend on it, and renaming is out of scope.

Nothing else in the file needs to change. The group-building code, the `redBlock` usage and the XML doc comments stay as they are. I should still check whether any `using` becomes unnecessary once the `List<string>` locals are gone. `List<int>` and `List<int[]>` are still used throughout, so `System.Collections.Generic` remains needed. The `.ToList()` calls mean LINQ is still needed too.

For tests, the thing to pin down is that each of the six methods returns an identical array for representative inputs, compared element by element and in order. A fixed seven-number draw is enough, meaning six red numbers plus the remaining number. If there are existing snapshot or count-based tests for the prize levels, running them unchanged should be sufficient. If not, a small test capturing the current output length and a few known entries per level, taken before the edit, would guard against any accidental change to the combination logic.